The item unit controller in the Inventory area still refers to the old DALTATO branding. It imports the DALTATO.Integration.Dto namespace, and its permission attribute still carries the DALTATO prefix. The shared integration DTOs and the permission filter are being moved to the SST naming across the solution, and other Inventory controllers such as store, supplier and transaction type are moving with them. This controller has to follow, or it will stop compiling once the old names are gone. Its behaviour must stay exactly the same: the same actions, the same privilege IDs, the same auditing.

Today this controller pulls in DALTATO.Integration.Dto and guards each action with DALTATOPermissionAction. Index, which is also marked Audit, needs 14025, and so does ItemUnit_Read. The GET Save needs 14026 or 14027, and the POST Save adds 14029 to those two. Delete needs 14028, DownloadTemplateFile needs 14026, and ImportFromFile needs 14026 and 14029. The rename reaches the shared integration and permission code, and the other Inventory controllers switch to SST.Integration.Dto and SSTPermissionAction. Once the DALTATO names are dropped, this file no longer resolves those types. That is the whole reason for the work: keep the build green and the naming consistent.

I am doing a straight rename in place and nothing more. I could add an alias or a shim attribute that keeps the DALTATO name and forwards to the new one. That would only carry the old brand along and add a second way to spell the same filter. The sibling controllers simply switch their using directive and attribute name, so matching them keeps the whole area uniform. I am not touching the SecurityPrivilegeIDs arrays, because the privileges behind them are not being renumbered. Changing an ID here would quietly grant or deny access. Every array should read character for character as it does now, including the new[] form this file already uses.

Along the way I need to check that nothing else in the file depends on the old namespace. The other using lines, including Models.ERP.Resources.GL, Models.ERP.Resources.INV, AutoMapper and the LogInterface alias, stay as they are. Types such as ItemUnitModel and QuickSearchModel probably come from model namespaces that are not being renamed, but I should confirm that the build resolves them. The views, any JavaScript that posts to these actions, and the attribute's registration are probably untouched by a pure type rename, since routes and action names do not change. A quick search for leftover DALTATO references in the area is still worth doing.

There is little real logic to test. The main check is that the solution compiles. Beyond that, a reflection test over this controller could pin down that each action carries SSTPermissionAction with the exact ID sets listed above, and that Index still has Audit. A quick manual pass would confirm it: a user without 14028 should still be refused on Delete, and a user with 14026 should still be able to download the template.